When a fragment that draws a poly-Bezier curve has a transform matrix, each redraw transforms the stored curve again, so the curve drifts further from its place every time it is drawn. Repeated draws should render it identically every time, with the stored coordinates kept untransformed.

Draw takes the field _polyBezier2D directly and, when _matrix has a value, calls Transform on it. That Transform works on the instance in place, so the stored curve is changed, and the next Draw applies the matrix to already-transformed points. The existing comment even documents this. The constructor clones the caller's curve, which protects the caller's object but not the fragment's own state across calls. With an identity matrix nothing visible happens, but any translation, scale or rotation compounds with every repaint.

I want to clone the curve only inside the HasValue branch and transform that copy. This keeps the no-transform path free of allocation, and the points read earlier from bezier2D.Points still come from the untransformed field. I also need to rewrite the comment so it says the transform goes to a copy. A test should call Draw twice with a translation matrix and check that both calls render the same geometry and that the stored curve is unchanged.